The import-part states that drive progress reporting are named after the data each message carries, not after the phase the import is in. Names like Progress, Files or ImportedObjects say little to someone reading a handler or a log about what is happening. The final "imported objects" part in particular does not read as "the import has finished". The states should be renamed so each one names its phase: in progress, refreshing linked objects, locked objects that failed to import, copying files, and done. Dispatch and callback behaviour must stay exactly the same.

Right now the message processor switches on `ImportPartMessage.State` in both `ProcessMessageInternal` and `ProcessMessageInternalAsync`. Progress goes to `ProcessProgress`, LinkedObjects to `ProcessLinkedObjects`, LockedObjects to `ProcessLockedObjects` and Files to `ProcessFiles`. ImportedObjects goes straight to `SendCallbackMessages` with no message array. Anything else falls through to `_ => true`. `SendCallbackMessages` and its async twin check for ImportedObjects again, so that this part reaches only the imported-objects callbacks. The async callback wins over the sync one, the progress callback is not called, and the result is true.

The problem is only the naming. The state names describe payloads, so the code and anything logging the state read poorly, and "ImportedObjects" hides the fact that it is the terminal state. I'm renaming the members one to one. Progress becomes InProgress, LinkedObjects becomes LinkedObjectsRefreshing, LockedObjects becomes LockedObjectsImportFailed, Files becomes FilesCopying, and ImportedObjects becomes Done. Every branch keeps its handler. The comment in `SendCallbackMessages` changes to talk about the Done part, and its wording about the async callback winning and the result stays as it is.

I could keep the old members as obsolete aliases with the same values. I'd rather not. Aliases make `ToString()` on the enum ambiguous, and they invite mixed usage in switch arms. This code sits under an `Internal` namespace, so the consumers are probably all in this solution and the compiler will flag every leftover reference once the old members are gone. That is the real safety net here: the `_ => true` arm would silently swallow a state only if a member kept its name and changed meaning, which a pure rename does not do.

The edge case I still need to check is the underlying numeric values. If import-part messages are serialized or cross a process boundary, the renamed members must keep their numbers or ordering, or old and new peers will disagree. That needs a look in the enum's definition and any serializer that might write names instead of numbers. The same sweep covers the related rename of `LoadState.NotLoaded` to `Unloaded`. In the links code, the check that clears `Partial` on linked objects only has to compare against the new name, and its logic does not change.

A test should pin down that each state reaches the same handler as before, for both the sync and async paths. For Done it should show that only the imported-objects callback fires, that the async callback is chosen when both are set, that the progress callback is not invoked, and that the result is true. An unlisted state value should still return true without calling anything.